The Gemini model catalog only shows the first page of results. When the shared provider vault holds a Gemini API key, the list of available Gemini models is built from a single call to the model-listing endpoint. That endpoint pages its results, so any models past the first page never appear, and users cannot pick them. The catalog should hold every model the account can see, across all pages, with the same naming, descriptions and classification as now. Error handling should stay as it is.

Today the catalog method sends one GET to ModelsEndpoint with the key in the x-goog-api-key header. It throws an HttpRequestException on a non-success status and an InvalidDataException when the body has no models array. It then maps each entry: it strips a leading "models/" from name to get the id, falls back to the id for displayName and to "Gemini API model." for description, classifies with ClassifyGeminiModel, and drops entries with a blank id. That one response is all it reads. The API returns a nextPageToken when more models are left, and the code ignores it, so the catalog is cut short whenever the account has more models than fit on one page.

The fix is a do/while loop that collects models into a List<AiProviderModel>. Each pass builds the request URL, sends it, runs the same status and shape checks, adds that page's mapped models, and reads nextPageToken from the root element with the existing ReadString helper. The loop ends when the token is null or empty. I keep the mapping lambda and both exceptions as they are, so a failure on any page still surfaces the same way it does now. One option is to raise pageSize so a single request probably covers everything. But that only moves the limit and still depends on the server's maximum, so following the token is the correct contract. The final AiProviderCatalogEntry takes the list, and the constructor's parameter type still needs a check to confirm a List is accepted where an array was passed.

Building the URL takes some care. ModelsEndpoint may already contain a query string, so I append pageToken with '&' if it holds a '?' and with '?' if it does not. I pass the token through Uri.EscapeDataString, because tokens can contain characters such as '=' or '+'. The first request uses the bare endpoint, so the single-page case sends exactly the request it sends today. Each page needs its own request, response and JsonDocument, all disposed inside the loop. Every mapped model is materialized by AddRange before the document is disposed, so nothing holds onto a disposed JsonElement.

Edge cases: an empty-string token ends the loop, the same as a missing one. A page with an empty models array still counts as valid, and the next token is read from it. A server that keeps returning a token would keep the loop running, and only the cancellation token stops it. I note that and leave it for now.

A test should use a stub HTTP handler that serves two pages. The first page returns some models and a nextPageToken containing characters that need escaping, and the second returns the rest with no token. The test should check three things: the catalog holds both pages in order, the second request carries the escaped pageToken query parameter, and the API key header is sent on both requests. A second test should check that an error status on the second page still throws HttpRequestException.